Callers of AttachEffects and DeattachEffects in the shader effects service have to build a string array even when passing one or two effect names, which makes call sites clumsy. Allow effect names to be passed directly as separate arguments. Also drop the service's unused character using directive.

Right now AttachEffects(GameObject, string, string[]) and DeattachEffects take a plain string[] for the effect names. Every caller has to wrap names in new[] { ... }, even for a single effect. Marking the parameter params string[] effects lets callers write the names inline. Existing callers that already pass an array still compile unchanged, because params accepts an array argument directly. Adding a separate single-string overload would duplicate the logic, so params is the better choice. One edge case: a call with no effect names at all now compiles and passes an empty array. The loops over effects should then simply do nothing, but that still needs a look in both method bodies.

The using for SydaVio.Main.Components.Character.FP appears to be unused in this file, so I'm removing it. This fits the broader cleanup of stale usings in neighbouring files, where a couple of defaults are also being added (CreateEmptyMech's mechmaker, LockPathByRadius's radius). A test should call both methods with inline names and with an explicit array, and confirm the same effects get attached and detached either way.